When an order approval that carries a signature picture goes through, the result the caller gets back is whatever the signature picture upload returned. The result that was already built for the successful upload and approval is thrown away. So a caller can see a failed or partial response even though the main operation succeeded, or lose details that were set on the earlier result. The wanted behaviour: the main result always reflects the upload and approval, and a failed signature picture upload shows up as an extra approval error message, never as a replacement for that result.

In each of the approval-and-upload paths in this class, the code builds a `retu` result describing the upload outcome. It then calls the approval, which gives back `rt` with `message` and `message2`. If `model.signature` is present with a non-blank `picture`, it calls `new BizPosOrderInfo().UpPic(model.signature, rt.message, rt.message2)` and assigns the return straight to `retu`. The existing comment in the first spot says this plainly: UpPic's result replaces `retu` entirely, so the caller sees the picture outcome instead of the "upload succeeded" result. The same assignment appears in seven places, some nested one level deeper inside an if/else than others.

That overwrite is the cause of the problem. The signature picture is a secondary step attached to an approval that has already happened, yet its result wins. A picture failure makes the whole call look failed. Even a picture success discards any fields set on `retu` earlier, such as an `approveErr` already recorded for a failed approval step.

I want `retu` to stay as it is and to take on only the picture failure as extra information. `retu` already has an `approveErr` string, which is the natural place for errors from approval-side work. So I'll capture UpPic's return in a local `Result picRes`. Only when it is non-null and `bResult` is false, I'll append `picRes.errMsg` to `retu.approveErr`. If the field is null or empty it just takes the message; otherwise I join the two with ";". A successful picture upload then changes nothing. I considered setting `retu.bResult` to false on a picture failure. That would bring back the very behaviour being complained about, so I'm leaving the top-level success flag alone. I also considered pulling the repeated block into a private helper. The seven sites are identical, so a helper would be tidy. But the request is about behaviour, and keeping each edit local to its block makes it easy to check each path. I'll update the misleading comment at the first site to describe the new behaviour.

The null check on `picRes` matters, because I shouldn't assume UpPic always returns an object. A null now simply leaves `retu` untouched. That differs from before, when `retu` would itself have become null; the new handling is clearly better. If `picRes.errMsg` is null or empty on a failure, the append may leave a trailing ";" or nothing visible. I'll accept that rather than invent a default message, though UpPic's error reporting is worth a look. All of this assumes `retu` is non-null at each site. It is used as the accumulated result right before the picture step, so that appears true, but I'll confirm in each method.

No other file needs to change for this, since `Result`, `bResult`, `errMsg` and `approveErr` already exist. Callers that relied on seeing the picture error as the main failure will now need to read `approveErr`. That is probably consistent with how approval failures are already surfaced, but the client handling deserves a check.

A test should drive one of these paths with a signature picture where UpPic fails. It should assert that `retu.bResult` still reports the upload's success and that `approveErr` contains the picture error message. A second case should start with an existing `approveErr` and check that the two messages are joined by ";". A third should check that a successful picture upload leaves `retu` unchanged, and a fourth should have UpPic return null and leave `retu` intact.